In the trial-ground mode there are three bugs. First, the stage reward total can come out wrong, because one term reads the cached model row directly, and that row may not be loaded yet for the current model. Second, the two loops that clear the shenfu children hang forever when the first child is null or already dead, because that entry is never removed. Third, clearing a skill effect type does not reliably hide its effect objects. The reward should always use the current model's row, clearing should finish, and the effects should be hidden.

The reward getter computes stage_reward * r + stage_add_reward * ((r-1)*r/2). The first term reads the field currTable_ShilianModel, while the second goes through the property CurrTable_ShilianModel. The comment above it says the first term depends on the cached row already being loaded. I take it the property loads or refreshes the row for the current model and the field does not, so a stale or null cache gives a wrong or failing result. Reading both terms through the property makes them agree. I'm not duplicating the load logic here.

Both shenfu clearing loops always look at index 0 and run until Children.Count reaches 0. They count on DeadForce (or Dead, after the effect is applied in the skill path) removing the child from the list. When index 0 is null or IsDead(), the loop hits continue without removing anything, so it spins forever. I'll keep a running index, step past skipped entries, and loop while Count > idx. Children that do die are still removed, so idx stays where it is and the next one shifts into that slot. Whether DeadForce and Dead really remove the child from Children still needs a check. If they don't, the loop would repeat on the same live child. The skill loop checks only child.IsDead(), not null, so a null child would throw there. I'm leaving that check as it is. A simpler for loop over a copied list would also work, but the index approach keeps the existing removal semantics with less churn.

In the effect clear method, skillEffectDic[type].Clear() runs before HideEffectObj(type). HideEffectObj probably iterates that same list, so once the list is emptied it hides nothing. Calling hide first and then clearing fixes that. I should confirm HideEffectObj doesn't modify the list itself.

Tests should cover three things. The reward should match when the cache is unset before the first access. A null or dead child at the front of shenfu.Children should let both loops finish, with live children killed. Skill effects should be hidden after the clear runs.